Two AtmosphereDataV2 values that differ only in their exposure setting currently compare as equal. That means a change to exposure alone can be treated as "no change" wherever atmosphere data is compared, for example when detecting edits or deduplicating. Equality should take exposure into account just like the other atmosphere fields, so that values differing only in exposure are reported as different.

The typed Equals(AtmosphereDataV2) compares music, musicVolume, ambientMusic, ambientVolume, dayCycle, timeOfDay, sunDirection, posteffect, postEffectAmount, fogMultiplier, waterKind, waterDepth and waterFogFactor, but not exposure. The object overload and the == and != operators all route through this method, so fixing the typed Equals fixes every comparison path. I add an exposure == other.exposure term to the end of the conjunction, following the same field-by-field style as the rest. I am assuming exposure's type defines ==, as the other fields do; if it is a float, the existing exact-comparison semantics carry over, including NaN never being equal to itself.

GetHashCode combines only the first ten fields and leaves out the water fields and exposure. That is still consistent with the new Equals, because values that are equal also agree on every hashed field, so I leave the hash as it is rather than widen it. Including more fields would improve distribution, but it also depends on how many arguments Bounce.Unmanaged.HashCode.Combine accepts, which still needs a look. A test should build two otherwise identical instances that differ only in exposure and assert that Equals and == return false and != returns true. It should also check that fully identical instances still compare equal and have equal hash codes.